When the gradient slider is set to reverse, the color it reports still comes from the unreversed position, so it disagrees with what the slider shows. It should honor the reverse setting. Separately, updating the color dot before any gradient exists shouldn't throw.

The Color getter maps Value from 0 to 1 onto the gradient by rounding (gradient.Length - 1) * Value and indexing the array. It never consults Reverse, so a reversed slider reports the color from the opposite end. The smallest fix is to use 1 - Value when Reverse is set, right at the index calculation. That keeps Value in its normal meaning and avoids reordering the gradient array, which other code probably indexes directly. The setter, which snaps to the nearest entry, still needs a look to make sure it inverts the same way, or a round trip will flip.

UpdateColorDot indexes the gradient assuming 256 entries. It can apparently run before the gradient is built, for example during early setup, so it should return early when gradient is null. Tests should check that with Reverse on, Value 0 gives the last entry and Value 1 gives the first, that with Reverse off nothing changes, and that UpdateColorDot with no gradient does not throw.